In the boss confrontation's button-mashing phase, a press can be credited to the wrong fighter, or to none, when a player's slot in the fighters list differs from their player ID. Presses must count for the player who pressed. The reflex prompt and the start of the mashing phase should also be logged.

In the input loop, the reflex case already passes m_PlayersData[PlayerIndex].m_PlayerID to ReflexHit. The ConfrontationAttack case passes the raw PlayerIndex to SmashHit. The comment there even notes that GetPlayerData matches on m_PlayerID. When only player one plays, the index and the ID both come out as 0, so the bug stays hidden. With other player combinations, the lookup probably finds the wrong fighter or none. I'll make the smash case match the reflex case and pass the ID. I won't change SmashHit to take an index, because its contract as an ID-based lookup probably has other callers and should stay as it is.

I also want to follow the fight in the log. When a player's reflex prompt is lit, I'll log "Boss: player N, press now", where N is i_ID + 1. When the confrontation lights every player, I'll log "Boss: beat him, press as fast as you can". A test should run a game where a fighter's list index differs from its ID, mash during ConfrontationAttack, and check that the press lands on that player's data and lowers the boss's health.